The league info screen leaks resources. When a query throws while the form is loading, or while the topic list is being filtered, the SqlCe connection is never closed or disposed, because the cleanup only runs on the success path. The custom header painting of the topics grid also builds a brush, a bitmap loaded from the column image file and a font on every header paint, and never releases them. Over a long session this piles up open connections and GDI handles, and may keep the image file locked. Connections and drawing objects should be released every time, whether or not an error occurs.

Right now the form's loading code, where auteur_sujet's header text, button3 and the context menu are set up, declares the SqlCeConnection inside the try block, opens it, runs its commands, and calls Close and Dispose as the last statements of that try. The catch only hands "info ligue ee" + ex.Message to calculs.Erreur. If any command fails in between, control jumps to the catch and the connection stays open until the garbage collector finalizes it. The filtering method guarded by stop == 0 has exactly the same shape. It clears auteur_sujet.Rows, opens a connection, builds the filter and fills the grid, and closes at the end of the try.

The fix is to move the connection's declaration in front of the try so it is in scope for a finally block, and to put Close and Dispose there. I am keeping the existing try/catch and the calls to calculs.Erreur, so errors are still reported the same way. A using block would be neater, but it would mean re-indenting and re-scoping long bodies full of commands. A finally block is the smaller edit, and it matches how connection3 is being handled in the neighbouring calendar form. Creating the connection only builds an object, so it should not throw on its own. And if Open fails, calling Close on a connection that never opened should be harmless, though that is worth keeping in mind.

In the auteur_sujet header painting handler, each call with RowIndex < 0 creates a SolidBrush, a Bitmap from "images/design/in game/colonne.bmp" and a System.Drawing.Font, and disposes none of them. Header painting happens often, so GDI handles accumulate. The Bitmap constructor also holds a lock on the file until the bitmap is disposed. I'll wrap the brush and bitmap in using statements and create the font in a using inside the existing try, so the empty catch still swallows font or draw failures the way it does now. e.Handled = true stays after the block. A bitmap load failure still escapes the handler exactly as it does today. I am not caching the bitmap at form level, because that would add state and a lifetime to manage. Disposing per paint is the minimal correct change.

The command objects in the load path are already disposed explicitly, as command1.Dispose() shows, but only on the success path. I am not chasing every command or reader in the filtering body here. That probably deserves a look later. The related changes elsewhere, to connection3 in the calendar form and to the Bitmap in couleurlogo, follow the same pattern. I should check that nothing else in this form relies on a connection staying open after these methods return.

To test this, I would force a failure partway through each query, for example with a bad connection string or a missing table, and confirm the error still reaches calculs.Erreur and the connection ends up disposed. I would also repaint the grid headers many times and check that the process's GDI object count stays flat, and that colonne.bmp can be replaced or deleted while the form is open.